The UsersRepository partial class files still reference namespaces for the actions queue, RabbitMQ logging, cryptography, org structure and user exceptions and models. These references are no longer needed, so the project should drop them and build cleanly without those dependencies.

This file's header brings in the ActionsQueue services, the RabbitMq logging models, the Main.Infrastructure.Users namespace, the Cryptography and OrgStructure services, and the Users exceptions and models namespaces. Alongside this, the legacy members that work over a user schema sphereContext does not hold, along with DeleteUserAsync and its counterparty removal, are moving into a partial file that stays out of the build. The directives that served those members probably serve nothing here any more. I also expect some of them to fail to resolve once those modules are no longer referenced, so keeping them would break compilation rather than just add noise.

I am keeping System.Text.Json, the Data namespaces, EF Core, EF Core Storage and logging. The remaining code in this file probably still uses them, but I need to check each one. The sibling partial files need the same pruning. Every file that has a "using" pointing at a dropped namespace must be cleaned up. No behaviour changes, so the check is that the project compiles and the existing repository tests still pass.